The time-rounding extension in TachiFox3.Common.Light.Extensions wraps each rounding expression passed to TimeSpan.FromSeconds, FromMinutes and FromHours in an explicit double cast. That cast does nothing, because the values are already doubles, and it makes the lines harder to read. The code should be tidied with no change in behaviour.

In each of the three branches, the step is an int (s, m or h). Math.Ceiling(ts.TotalSeconds / s) already returns a double, and multiplying an int by a double gives a double. So the (double)(...) wrapper casts a double to double, and the extra parentheses exist only to hold that cast. Removing both leaves exactly the same value going into FromSeconds, FromMinutes and FromHours. The existing comments still hold. The expression rounds up to the next multiple, so 61 seconds with s = 30 gives 90 and negative durations move toward zero. A zero step still gives a non-numeric value that FromSeconds rejects. When several units are set, the last one still wins, and each branch still works from the original ts.

I am removing only the cast. I am not rewriting the rounding, for example with ticks, because that could change results at the edges. Nothing else needs to change. Existing tests should pass unchanged. If coverage is thin, tests should pin down the 61→90 case, the −70 minutes→−60 case, and what happens with a zero step.